The autoupdate client service misbehaves in a few ways. After the service is stopped, a timer run that is still in progress switches the timer back on, so polling keeps going. Error responses embed exception text and setup file paths as-is, so a message containing characters like < or & produces XML the caller cannot parse. The install request passes on the node's raw markup rather than its value. A registry key and the setup process object are never released. I want a stopped service to stay quiet, error responses to always be well-formed XML, and these handles released.

Right now the elapsed handler does its work inside a try/catch, writes to the event log on failure, and then sets m_tTimer.Enabled = true unconditionally. OnStop only queries the ServiceController status; it never tells the handler that the service is going down. If the handler is running while the stop arrives, it finishes and re-enables the timer, so the service keeps polling after it has been told to stop. I will add a field that OnStop sets to true and OnStart resets to false. The end of the handler then re-enables the timer only when that flag is false. The handler runs on a thread-pool thread while OnStop runs on the service control thread, so I will mark the field volatile. That way the write in OnStop is visible to the handler without adding a lock.

I could instead call m_tTimer.Stop() in OnStop and rely on that. But the handler's own re-enable would undo it if the handler finishes afterwards, so the flag is the simpler fix. Resetting the flag in OnStart matters because the same instance can be started again after a stop.

Several responses build XML by string concatenation and drop exp.ToString() or sSetupFile straight into an error element. Exception messages and stack traces often contain angle brackets, for example generic type names, and paths can contain &. Either one breaks the response document for whoever parses it. I will wrap those values in SecurityElement.Escape, which needs a using for System.Security. This covers ProcessAutoupdateServiceRequest, SetProgrammAutoupdateParameter, and the three error branches of InstallUpdate: timeout, non-zero exit code, and exception. ServiceName and the numeric values I leave alone, because they come from the service itself.

The install branch of the request handling currently passes cnChild.InnerXml to InstallUpdate. That hands over the markup form, so a value containing & arrives as &amp; and a path built from it will be wrong. InnerText gives the decoded value, which is what InstallUpdate expects. This does change behaviour if a caller ever nests child elements inside that node. The sender probably puts plain text there, but that is worth confirming.

On resources, SetProgrammAutoupdateParameter opens a registry key, writes the LetzterUpdate and LetzterAutoupdate values, and never closes it. I will call rk.Close() right after the last SetValue. In InstallUpdate, the setup process object is never disposed, so I will dispose it after the try/catch, before returning. That needs setup to be declared outside the try. I should check that it cannot still be null at that point when an exception is thrown before the process is created, because a null there would throw from the dispose call itself.

For tests, I would first pin down that an exception whose message contains < and & yields a response that parses as XML and keeps the original text. Next, a setup path with & should survive the InnerText round trip and come back escaped in the timeout and exit-code errors. Finally, stopping the service while a timer run is in progress should leave the timer disabled, and starting the service again should resume polling.